Some method names in the reservation web-service client and related services are misleading or misspelled. One web-service method is called "...Request" but returns a Task, and there are also "Appoinment", "PopModalSync" and a mismatched configuration name. They should follow the project's Async naming convention so callers can see at a glance what they are calling.

In IWebServiceReservation, the method that posts to the MultipleIndividual endpoint is named CreateMultipleIndividualAppointmentsRequest. That is the same as its parameter type, and it has no Async suffix even though every sibling method returns a Task and ends in Async. ReservationService wraps it as CreateMultipleIndividualAppointmentsRequestOnline, while its neighbours use the OnlineAsync pattern. I rename it CreateMultipleIndividualAppointmentsAsync and the wrapper CreateMultipleIndividualAppointmentsOnlineAsync. Only the names change. The URL and the PostAsync call stay exactly as they are.

Because these are interface members, every implementer and caller has to change together. That means WebServiceReservation, IReservationService and ReservationService, and the call in CreateMultipleIndividualAppointmentsViewModel. Any test mocks of these interfaces probably need updating as well.

While I'm here I also fix related names. GetLastUsedAppoinmentAsync becomes GetLastUsedAppointmentAsync. PopModalSync becomes PopModalAsync. UpdateOrganisationConfigurationAsync becomes UpdateReservationConfigurationAsync, since it posts a ReservationConfigurationDto. In IReservationService, the DeleteWithChildrenAsync parameter isEnabled becomes isDeleted. A parameter named result becomes appointmentType. None of this changes behaviour, so a clean build and the existing tests passing are the real check.